Pausing in Config is a plain on/off switch, so one caller can unpause or re-pause over another. A pause held by something more important (a popup, say) must survive lower-priority pause or unpause requests. A plain pause and unpause should still toggle the Music bus.

Today Config.PauseGame takes only a boolean and tracks state in mPausedGame. Every request is treated the same, so the most recent call always wins. The remove-ads flow probably pauses and unpauses around its popup, and a caller that paused for a stronger reason can be silently resumed by it. I want PauseGame to take an optional priority, so requests below the current hold cannot override it. The priority is stored alongside mPausedGame. Existing single-argument calls should keep working, which probably means a default priority.

The reset path that already clears mRemovePopupOpen and mPausedGame must also reset mPausePriority to 0. Otherwise a high-priority pause leaks into later tests or sessions. In SettingsTests, the event-count test now pauses with priority 2 before the remove-ads requests, so that path runs under a higher-priority hold. The Music-bus test should also pin down that PauseGame(false) after a default PauseGame(true) clears isPaused again, and that RemoveAdsRequest still opens a popup afterwards.